Opening an older project (read version 127) whose external data logger has a BITTASK group gives corrupted logger settings. The group's logging frequency (hour, minute, second) and its data type come back with wrong values, and the read ends out of step with the file. Projects saved before version 128 store no array-index data for the bit-task tag. They should load with every field of that group intact, the same way key-task groups already do. Newer projects must keep loading exactly as they do today.

In the external logger's group read, the BITTASK branch calls TaskArrayIndex.Read directly on _taskArrayIndexBitTaskTag[i]. The comment there admits that, unlike ReadArrayIndexData, this call is not gated on read version 128. Files written before 128 have no array-index bytes at that spot. So for a version-127 file the call eats the bytes that follow, which begin with the bit-task addresses. Every field after that is read from the wrong offset.

The fix I want is to route the bit-task tag through ReadArrayIndexData, as the key-task branch already does. That helper reads nothing below version 128, so the gate lives in one place. I don't want a separate version check inlined in this branch. From version 128 up, the helper should probably still do the same read as before, but I'll confirm that ReadArrayIndexData forwards to TaskArrayIndex.Read in that case. The allocation of a new TaskArrayIndex when the slot is null stays as it is, so the field is still not null after a 127 read.

The test builds a version-127 stream by hand. It has a header of 1, 0, 0, then 39 zero bytes covering three control blocks of 6 + 6 + 1 bytes. After that comes a BITTASK group with mode 4, twelve address bytes, then 9, 30, 15, 2, no tags and a spare byte. The test sets ProjectReadVersion to 127, ProductIdentifier to 1556 and g_Support_IEC_Ladder to true, restoring them afterwards. It pins two things: the stream position ends exactly at its length, and the single group reports hour 9, minute 30, second 15 and data type 2.